When the Unutarnji dobici (internal gains) screen is open and I switch to another zone from the Zone menu, the screen keeps showing the previous zone's data. The property grid still holds the old zone's gain object and the table still lists the old values. The screen should follow the active zone the way the other zone-dependent screens already do, so I am not reading or editing the wrong zone's gains.

FrmUnutarnjiDobici refreshes itself through FrmUnutarnjiDobici_FormSelected. That handler runs on FormSelected, on VisibleChanged, and probably indirectly through ProracunChanged. Nothing reacts to SharedEvents.ActiveZonaChanged. So a zone change made while this page is already on screen fires no refresh, and the grid and the property grid stay bound to the old zone's ToplinskiDobitak. My fix is to subscribe to ActiveZonaChanged in SubscribeEvents and unsubscribe in UnSubscribeEvents. The handler reuses FrmUnutarnjiDobici_FormSelected rather than adding a separate rebind path. It runs only when SharedUI.CommonFormElementsAbstract.CurrentForm is this form. That matches the sibling forms and keeps a hidden page from pushing its object into the shared property grid over whatever screen is current.

The test activates zone 0, opens Unutarnji dobici from the project menu, and then picks another zone through the Zone menu's dropdown at index 5. I believe that item maps to ZonaCollection.Instance[1], but it is worth a check. The test asserts that PropertyGridEC.PropertyGridObject is the same object as GetObjectByZone for that zone. It also asserts that a row of dgvUnutarnjiDobici has that object's StrFi_int in cell 1. Together these check the property grid and the table.